In the CAD incident model, editing an involved vehicle does not tell listeners that the incident's contents changed, so views can show stale data. Session changes are not tracked once the incident is repopulated from a DTO. Clearing incident details also leaves the old area behind. All three should behave consistently.

The vehicle-edit method passes the edit to _involvedVehicles.UpdateFromEdit and then returns, without calling FireContentsChanged, so anything observing the incident never hears about a vehicle edit. Adding the notification with the same update context fixes that. PopulateFromDto also does not hook _currentSession.SessionChanged, so OnSessionChanged probably never runs for incidents built or refreshed from a DTO. Since PopulateFromDto can run more than once, I unsubscribe before subscribing. That keeps exactly one handler attached, avoids duplicate callbacks and is simpler than tracking a flag. I still need to check whether something unsubscribes on dispose.

In the reset branch that nulls _nature, _location and _beat, _area is left set, so a cleared incident keeps reporting its old area. It should be nulled with the rest. Tests should pin down three things: a vehicle edit raises exactly one contents-changed notification, populating twice does not double the session callbacks, and the area is null after a clear.